When a scene object names a parent only by the id type that the settings prefer (GUID or ceramic id), and that id matches nothing in the scene, loading goes on silently. No error says the parent is missing. The loader should report the missing parent in this case too, for both id types, so broken scene files are caught instead of leaving objects quietly unparented.

Today the parent lookup computes `hasParent` and `parentFounded` together, in one expression for each preferred id type. That expression is true only if the preferred id exists and also resolves to an object on the scene. When the preferred id exists but points nowhere, `hasParent` ends up false. The fallback then ORs in only whether the other id type is present, and here it is absent, so `hasParent` stays false. The object is treated as having no parent, and the missing-parent error that later code probably raises on `hasParent` with a null `parent` never fires. The fallback lookup runs only when `hasParent` is true, which at that point means the other kind of id was found, so it never searches with an empty id.

I'll split the two ideas. `hasParent` will mean only "some parent id is declared". `parentFounded` will mean "the preferred id resolved". The fallback lookup will be gated on whether the fallback id itself exists. I'll apply the same rewrite to both branches. The test loads a scene whose black window has a parent id set only in the preferred type, pointing at nothing, for both `IdType.Guid` and `IdType.CeramicId`. It then asserts that an error is logged starting with `Parent of object "BlackWindow <lowercase guid>"`.